In DefenderStatusInterpreter, the local that holds the explanation passed as Problem is named `why_`, which is cryptic and inconsistent with the rest of the code. Give it a descriptive name so the interpretation logic reads clearly. Behaviour must not change.

In the interpreter, a switch on `availability` produces a nullable string. It gives an explanatory message for states such as NotRunning and leaves null for Active and Unavailable. That value is then handed to the result's `Problem:` argument. The local is called `why_`. The trailing underscore and vague wording make it unclear what it holds and out of step with names elsewhere. The companion service cleanup makes the same kind of change, for example `notDisabled` becoming `passiveModeNote`. I'll rename it to `problemText`, which says it is the text destined for Problem.

This is a pure rename. It touches only the declaration and the single use in the constructor call, and the switch arms and their messages stay exactly as they are. There are no edge cases beyond making sure both occurrences change together so it still compiles. Existing tests that check Problem for each availability, null for Active, should pass unchanged. No new test is needed.